This template file doesn't build against the current namespaces. It points the Item property's blueprint attribute at NWN2ObjectType under IxvaBex.NWN2.Data.Blueprints and imports DaltaVex.UI.Design, which no longer resolves. It should compile and keep Item marked as an item blueprint reference in the property grid.

The Item property's BlueprintResource attribute uses the fully qualified IxvaBex.NWN2.Data.Blueprints.NWN2ObjectType.Item. In this effort the shared object-model definitions are being gathered under IxvaBex.NWN2.Data.Templates, so NWN2ObjectType is probably resolved from there now. The instance files are also gaining a using for Templates. The file also imports DaltaVex.UI.Design, which it probably doesn't need or which no longer resolves. The Editor attribute names UITypeEditor unqualified, so I still need to check that it comes from another using, likely System.Drawing.Design, before I drop that line.

The fix is to requalify the enum as IxvaBex.NWN2.Data.Templates.NWN2ObjectType.Item and delete the DaltaVex.UI.Design using. A using plus a short name is also possible, but keeping the full qualification is the smaller change and avoids ambiguity while both namespaces are imported. The Editor and TypeConverter attributes stay as they are. The check is that the project builds and that Item still reports the Item object type to BlueprintResourceEntryUITypeEditor.